Several CLR types map to Oracle types that do not read back as the same CLR type. byte[] and Binary go to Clob, which reads back as string. TimeSpan goes to TimestampWithTZ. sbyte has no runtime mapping. LOB types have no precedence entry, so comparing a Clob or Blob against a string during type coercion throws. Blob and Raw types render as empty text in generated SQL, so a Guid parameter or a TimeSpan cast produces broken queries. Each CLR type should map to an Oracle type that reads back as itself and renders correctly, and LOB columns should take part in type coercion.

Right now the From mapping sends both byte[] and Binary to OracleType.Clob. The comment even admits that GetClosestRuntimeType turns Clob back into string rather than byte[]. TimeSpan is mapped to TimestampWithTZ, which is a point in time, not a duration. GetClosestRuntimeType has a case for Byte but none for SByte, so sbyte does not read back as itself. In the precedence switch there is no entry for BFile, Blob, Clob or NClob. The ComparePrecedenceTo summary says these types throw, which means any coercion between a LOB column and a string blows up.

The query-string formatting has the same kind of gaps. Blob is not in the group that appends the type name. Raw is not in the sized group, so it falls into the default that produces an empty string. Guid probably maps to Raw with size 16, so its cast text comes out empty. IntervalDayToSecond currently shares the empty-text group with IntervalYearToMonth, LongRaw and NClob.

My fix is to map byte[] and Binary to Blob, which GetClosestRuntimeType already maps back to byte[]. TimeSpan goes to IntervalDayToSecond, the Oracle duration type. I need to confirm that GetClosestRuntimeType returns TimeSpan for IntervalDayToSecond and that GetParameterData passes the span through unchanged. I also add the SByte case. I could instead have made GetClosestRuntimeType map Clob to byte[], but that would break text columns, so choosing the matching Oracle type is cleaner. For precedence I give BFile, Blob, Clob and NClob the values 44 through 47. That places them below LongRaw at 48 and above the intervals at 32 and 33, so a LOB outranks a string. The ComparePrecedenceTo summary then names Cursor as its example of a type that still throws.

For formatting, Blob joins the plain-name group and renders as "Blob". Raw joins the sized group, so Guid renders as "Raw(16)". IntervalDayToSecond gets its own case that emits "INTERVAL DAY TO SECOND", because the enum name is not valid Oracle syntax. This matters for the TimeOfDay translation, which casts to that type. Clob still has no formatting case and so still renders as empty text; that stays out of scope here. Elsewhere, the type-name parser used by the code generator has to strip every parenthesised precision. Otherwise a column declared as "INTERVAL DAY(2) TO SECOND(6)" is cut at the first parenthesis.

The test should check that TimeSpan, byte[] and sbyte each round-trip through GetClosestRuntimeType. It should check that the interval and Blob render as "INTERVAL DAY TO SECOND" and "Blob", and that Guid renders as "Raw(16)". It should assert that GetParameterData hands back the same span and the same byte array. Finally, it should assert that a parsed CLOB and a Blob both compare greater than a string instead of throwing.